The SQL text log writes its info entry before a statement runs. A statement that fails (for example because the server cannot be reached) therefore shows up twice: once in SqlInfo as if it had run, and once in SqlError. The info entry also cannot say how long the statement took, so the time it gives is useless. The SqlInfo log should hold only statements that actually ran, each with the time it took and the user who ran it. Failures should appear in SqlError alone. This keeps the logs useful for tracing slow or unexpected SQL.

The database setup registers an Aop hook on the current client: OnLogExecuting, which fires before each statement. It writes the SQL with a "TenantId：…,User: …," prefix to the SqlInfo text log, and the error hook writes "TenantId：…,User:…,Message：" to SqlError. Because the info hook runs before execution, a statement against a closed port still lands in SqlInfo. The existing DbManger tests even assert that it does: they expect both "TenantId：7,User: 5," and the error prefix. Any elapsed time the info entry reports is taken before anything has run, so it tells us nothing.

The fix is to move the info logging onto OnLogExecuted. That hook fires only after a statement completes, so a failed statement reaches only the error hook, and the client's execution time is known by then. I considered leaving OnLogExecuting in place and adding a second timing hook, but that still logs failed statements as info. A single after-execution hook is simpler and gives the right meaning. The comment in that code says the user captured at registration is whoever triggered it, while the log rows take the user from whoever runs the SQL. That has to stay true after the move.

The tests need to change with it. In the existing tests that use a closed port, the info-prefix assertions must flip or be dropped. Where the failure logs under tenant 7 / user 5 in this file, I assert that the info prefix is absent. In the other test, for tenant 9 / user 6, I simply drop the assertion. The error-prefix assertions stay. The statement texts are still found in the combined log, probably through the error entries.

To prove the positive case I need a statement that actually succeeds. That means a connection string that points somewhere real, which I take to be the TdsRecorder from the Install tests. So UserSession gets an optional connection string that falls back to TenantConnection(accountId) and feeds both the userinfo entry and the "connectionString" entry. I also split SqlLog so the file-offset reading becomes LogDuring, which runs any action. SqlLog keeps wrapping each action in ThrowsAny, while the success case calls LogDuring directly.

The new test opens a session for user 5 on tenant 10 and touches DbManger.BizDb, so the hook gets registered under user 5. It then switches to user 6 and runs TruncateTable. The log must contain "TenantId：10,User: 6,Time：", which shows the row names the running user and not the registering one. It must not contain "Time：0，", so a real duration is recorded. It must also include the TRUNCATE text. The exact layout of the time field in the hook still needs a look to be sure this check is sound.